The host service tests for the budget/order service (OrcamentoNoHost and HostFixture calls) still contain a leftover debugging helper. Every result it wraps is appended to a hard-coded file under /tmp. Each run therefore writes to the filesystem as a side effect, lets that file grow without limit, assumes a Unix-style /tmp, and can fail or behave differently on machines or CI agents where that path is not writable. The tests should return to plain assertions on the service results, with no file output, and every check should behave exactly as it does now.

Right now the test class has a private static Dbg(string) helper that calls System.IO.File.AppendAllText on "/tmp/o19c-dbg.txt", appending the value and a "----" separator, then returns the value unchanged. It was clearly put in to see what the host calls returned while the assertions were being worked out. It wraps several expressions: Resultado's body, the result of the DuplicarOrcamento chain, the order number from Criar before int.Parse, the ListarPedidosEmAberto string passed to Assert.Contains, the carga number from AtualizarCarga, and the local function Aguardando.

Because Dbg returns its argument untouched, the only thing it changes is the file write. That write is the whole problem. It ties the suite to a POSIX path, leaves debris behind on every run, and could throw IOException on a read-only or Windows agent. An exception there would fail a test for reasons unrelated to the service under test.

I considered a few alternatives. I could route Dbg to ITestOutputHelper, make the path configurable, or guard it with a flag. None of that is worth keeping. The assertions already print expected and actual values on failure, so the debug log adds nothing a failing test wouldn't already show. The cleanest fix is to delete Dbg entirely and unwrap each call site so the inner expression is used directly.

The parts that need care are mechanical. Each removal takes out one closing parenthesis, and some call sites are nested inside int.Parse(...) or Assert.Contains(..., ...). In the DuplicarOrcamento lambda the trailing "}));" becomes "});". In the AtualizarCarga block the closing "}).ToString())));" becomes "}).ToString()));". In Aguardando the six closing parens at the end of the Select shrink by one. In the Criar test, int.Parse(Dbg(...)) becomes int.Parse(...), and the Assert.Contains argument loses its wrapper. Resultado keeps its expression-bodied form returning r.HasError ? r.Error.UserMessage : r.Data.ToString(). After removal, no reference to Dbg should remain, since one left over would be a compile error, and a project-wide search should confirm it.

Edge cases are limited to ordering and evaluation. Dbg evaluated its argument exactly once and passed it through, so removing it changes neither how many times the host is called nor the values compared. Aguardando is still a local function invoked per assertion, so it still re-queries the cargas waiting for conferencia each time. The "Pedido já importado" assertion never went through Dbg and stays as it is. The System.IO reference was written fully qualified, so no using directive needs cleanup, though I'll check whether anything else in the file still uses it.

For verification, these are themselves tests, so the measure is that every existing assertion still passes with identical expected strings. That includes the "0 Caio 16 1620, P16A:4x2.5,P16B:2x1.25 = 12.5; " + (numero + 1) duplicate check, the "2 items" count, the Criar/pediclicad projection, the ListarPedidosEmAberto Contains, and the carga "P16A:4 D197,P16B:2 D197" line. I'd also confirm that running the suite no longer creates or touches the /tmp file.